When the player opens the level page from the menu, the camera should glide slowly for a moment, then quickly, to the top view. Right now it crawls there and never speeds up. It should reach the top view promptly every time the level page is opened.

In Update, the Menu.inlevel branch calls StartCoroutine(waitforspeed()) on every frame, then lerps toward camviewtop using speed. waitforspeed probably sets a slow speed, waits half a second, then sets a faster one. Because a fresh coroutine starts each frame, a new one keeps pushing speed back to the slow value, so the fast phase never lasts. I could move the coroutine start into the Play click handler, but this frame loop is what decides the view. The simpler fix is to treat speed==0 as meaning "not yet entered" and start the coroutine only then. To make that work, the other branches (the camview5 branch and the intro else branch) reset speed to 0, so the ramp runs again on each new entry.

One thing still needs a look: waitforspeed must set speed to a non-zero value before its first yield. Otherwise a second coroutine starts on the next frame. During the first frame of an entry, StartCoroutine runs waitforspeed up to its first yield before the lerp, so the camera already moves on that frame. A test should record the camera's distance to camviewtop before clicking Play. One second after the click, the distance should be under half of that starting distance.